A guest cannot take part in the rating exchange with a host after an evening. When the host rates the guest with a description, the guest opening the offer should see that feedback. The guest should then be able to give a like, write their own opinion and send it, and answer the host's rating. The host should be notified of each step, and both pieces should be stored against the ticket so the host can read them back. Today this flow is missing or broken for the guest side.

The ticket tests already cover buying and cancelling, and they drive a second user, the host Anna, through `TicketPeer` calls. I want the guest half of the host-rating flow covered as well. After Kasia buys one ticket for "Wieczór gier planszowych", Anna fetches that ticket with `GetTicketsByOffer` for offer 101 and sends `SendFeedback` with `RateAsHost = true`. The guest app then has to surface "Super gość" when Kasia opens the offer. From there Kasia needs a like icon, a `RateDescription` field, a "Wyslij opinię" button, and an `AnswerToRate` field with a "Wyslij odpowiedź" button. Each send ends in a confirmation dialog. Whatever is missing in the guest screens or in the server handling for these steps is what I have to add or fix, probably in the offer/ticket view and in the feedback service.

Each send should push a "NewNotification" to Anna's peer with no payload, so I assert on `anna.Next()` after each step. That also pins the order: the opinion notification arrives before the answer notification.

Finally, `GetTicketFeedback` for that ticket, with the ids 1 and 3 passed as the test does, should return two things. Kasia's comment should be positive with "Świetny wieczór", and the owner comment's `Answer` should be "Dziękuję!". It is unclear to me why the answer lives on `OfferOwnerComment`, so I need to check the model. One edge case to watch is that the like toggles `PositiveRate` rather than leaving it unset. Another is that the Polish characters survive the round trip.